The field scene code still refers to fighters as FieldBattle.Combatant, and to outcomes as FieldBattle.Outcome in the menu. The battle types now live in the battle namespace as a generic controller over the field's EventActor, so these references no longer name the right type. The field view and menu need to point at the relocated Combatant type again so they compile. Equipping, pace, pit damage and menu status should behave exactly as they do now.

Across the FieldView partials and the FieldMenu partials, locals, fields, method signatures and generic arguments spell the fighter type as FieldBattle.Combatant. That includes the hero lookups from Battle?.Ashley in the pace calculation and in the equip and unequip paths. The combatant type now sits nested in Solderen.Games.Vagrant.Battle.FieldBattleController<EventActor>, which means FieldBattle.Combatant probably no longer resolves. Spelling out the fully qualified generic nested name at every use site would be noisy, particularly inside the ValueTuple list passed to AimAt. So I plan a file-level using alias, Combatant, in each partial that touches the type, and rename the references to it. FieldBattle.EquipArmour calls stay as they are. In this file the pace branch, the weapon equip and unequip paths, and the armour equip path all keep their null checks on hero and only change the declared type.

Each partial file needs its own alias, since using aliases are scoped to a single file. That covers all three FieldMenu partials, and the menu file that compares against FieldBattle.Outcome.Miss also needs an Outcome alias for BattleOutcome. Any other file that still names FieldBattle.Combatant needs a look as well. Nothing behavioural changes. The real check is that the project builds, and an existing field test that equips a weapon and armour on Ashley, reads the pace under status bits 16 or 32768, and falls into a pit should give the same results as before.